The movement entity's warehouse-code property is misspelled as CodAlmancen, and the misspelling has spread to every controller that builds SDK movements or checks stock. Other names in the controllers carry similar typos. These names should be spelled correctly so the code reads clearly and the wrong spelling stops being copied into new code.

The movement entity in Admin_pedidos.modelo.Entities exposes the warehouse code as CodAlmancen. In this controller it is set in the object initializer that builds movements from the movs DataTable. It is read when filling aCodAlmacen on the SDK tMovimiento and when passing codAlmacen to obtenerExistenciaActual for the stock check. I want to rename the property to CodAlmacen rather than add a correctly spelled alias, because a second property would leave two names for the same value. It is a plain auto-property, so the rename changes no behavior.

Since it is a compile-time rename, every reference has to move with it, or the build breaks. That includes the entity itself and the other controllers that set it from the "almacen" column or read it for existence checks. I'll fix nearby typos the same way, such as _fehca and cantiad. I'll search the project for any leftover CodAlmancen, including anything that binds to it by name as a string, which the compiler won't catch. A test only needs to confirm that movements still carry the warehouse code into aCodAlmacen and into the stock lookup.